Across the QuickBooks integration API, the code that builds qbXML request text calls ToString() on values that are already strings. This happens wherever a document or node is turned into text for splicing, loading or logging. The call is redundant: XmlNode.OuterXml already returns a string, so it adds nothing and only makes readers wonder whether some conversion takes place. I want these redundant calls cleaned up throughout the integration so the request-building code reads plainly. The XML sent to QuickBooks and the text written to the logs must stay exactly the same.

Every request builder in this file follows one pattern. It loads a template into an XmlDocument and fills nodes through SelectSingleNode and InnerText. It then takes the document's OuterXml as text and splices line fragments into it with string Replace before a closing tag, such as before "</BillPaymentCheckAdd>" or "</BillPaymentCreditCardAdd>". In some places the text is loaded back into a fresh XmlDocument, which then goes to ProcessRequest. Each of those reads is written as OuterXml.ToString(). OuterXml is already a string property, and String.ToString returns the same instance, so the call converts nothing.

There is no behaviour problem to fix here. The need is readability. The trailing call suggests some formatting or conversion step that does not exist, and it clutters code that is already hard to follow because it depends on exact-text Replace matches. The same pattern shows up in the invoice summary path, the expense and item line paths (xdoc1 and xdoc2), the bill payment check and credit card payment builders, the check and credit card charge adds, and the bill add. Sibling files repeat it in their credit memo, invoice, bill and logging code, and I want them all cleaned up together so the codebase stays consistent.

The fix is to drop the .ToString() and use OuterXml directly. Another option the code suggests is to rework the splicing so it appends nodes with ImportNode instead of string Replace. That would be a real behaviour change, though. It would touch the literal ClassRef and InventorySiteRef removals and the header version replacement that the comments warn must match exactly. That is out of scope for a cleanup, so I keep every Replace, every LoadXml round trip and every template untouched. I also leave the trailing whitespace after one assignment alone instead of reformatting nearby lines.

On edge cases, I checked that none of these receivers can be null in a way where removing ToString() would change the failure. OuterXml is read on the document either way, so any null document would still throw at the same member access. OuterXml on an empty XmlDocument returns "". The comment before the expense-line splice depends on that, and it behaves the same without the extra call. The strings reaching Replace, LoadXml and LogHelper.IndentXMLString are the same instances as before, so the ClassRef blanking, the closing-tag splices and the logged request and response text do not change at all.

Beyond this file, the other request builders and the request logging need the same edit, and I expect some files with this pattern may still need a look. A project-wide search for "OuterXml.ToString()" should come back empty afterwards. I should not touch any call that turns a non-string value into text, like row values or amounts passed through FormatValue, because those really need their conversion.

No new test is strictly required, since the change cannot alter output. If the request builders have coverage, the useful check is that the serialized qbXML for a representative bill, bill payment, invoice and credit memo is byte-for-byte identical before and after. That includes the case where the class is empty and the ClassRef element is stripped, and the case of a payment with several applied-to lines kept in dictionary order. The build compiling cleanly and the logged request text staying unchanged would confirm the rest.